The two login steps on this page (the polo lookup and the user login) put whatever the user types straight into the SQL text, relying on a small helper that doubles quotes and backslashes. The result depends on that escaping being right for the server. The values also travel as part of the query string instead of as data. We want the polo name, polo password, user name and user password handled purely as values. A name or password with an apostrophe, backslash or any other character should simply match or not match the stored record.

Right now the polo lookup builds its WHERE clause by concatenating `EscapaSql(PoloNome)` and `EscapaSql(PoloSenha)` between single quotes. The user login does the same with `txtLogin.Text` and `txtSenha.Text` inside `whereLogin`. `EscapaSql` doubles backslashes and single quotes and returns null for null. Concatenating that null between quotes yields an empty literal. The finished string then goes to `ConsultaWebServicePolos` or `ConsultaGenericaWebService` as the only argument. So correctness rests entirely on that helper matching the server's quoting rules. This same pattern probably repeats across other pages, each with its own copy of the escaper.

I would rather stop embedding the values at all. The query text keeps named placeholders, `@polo` and `@senha` for the polo query and `@login` and `@senha` for the user query. The values go beside it in a `Dictionary<string, object>` handed to the web service call. That removes the need for `EscapaSql` here, so I delete it and add `System.Collections.Generic`. I considered hardening the escaper instead, but any escaping scheme stays tied to one server's quoting behaviour. Passing values separately lets the server bind them itself. It also matches how the other pages are moving: their filters and insert/update calls switch to dictionaries too.

For edge cases, a text box's `Text` can be null. The old code turned that into an empty literal, so I pass `txtLogin.Text ?? ""` and `txtSenha.Text ?? ""` to keep comparing against an empty string. For the polo values I pass `PoloNome` and `PoloSenha` as they are. Whether either can be null at this point, and how the server then binds it, still needs a look. The fixed parts of the queries, such as the `status` condition and the `configuracoes` subselect, stay literal text because no user input goes into them.

Outside this page, the `WebServiceWill` methods need to accept the dictionary and send it with the query. The server endpoint has to read those values and bind them to the `@` names. That probably matches the Parametros the atendimentos page already serialises. A test should log in with a polo name and a user password containing an apostrophe and a backslash, and confirm they match the stored row exactly. It should also check that empty fields still fail cleanly and that ordinary credentials behave as before.